The weekly sales view in FormVenditeSettimana covers eight days instead of seven. The last day of each selected week is also counted as the first day of the next, so weekly totals run high and neighbouring weeks double-count sales. Each week should cover exactly seven days.

Today the start date Da comes from the year in VANNO and the week number Nsettimana, and the end date a is set to seven days after Da. The comment says both ends are included by the >= and <= comparisons further down. With inclusive bounds, Da plus seven means eight calendar days. The closing day is also the opening day of the following week, so its sales land in two weeks.

I could instead keep the plus seven and make the upper comparison strict. But the comment states that both ends are inclusive, and the filter logic may be used elsewhere, so the smaller fix is to set a to Da plus six and reword the comment to "six days later". That is probably safe if the dates carry no time part. If the stored dates include times, an inclusive <= on a bare date would drop sales from the last day, and that still needs a look. A test should check that a is six days after Da, and that a sale on Da plus seven counts only in the next week.